The multicast listener has three problems. On multi-homed hosts it joins the group on whatever interface the system picks, not the interface the listener was bound to, so traffic can be missed. Datagrams above 1024 bytes are dropped silently. Received messages reach subscribers through delegate BeginInvoke, which fails when more than one handler is subscribed and is unsupported outside .NET Framework.

The listener should receive on the intended interface and accept any datagram size. It should also notify every subscriber without blocking the receive loop. Handlers may still run concurrently and out of order.

Right now the socket binds to tempEndPoint, which is built from a local address. The group membership, though, is created with only multicastAddr, so the OS picks the joining interface. On a machine with several NICs the join can land on one interface while the socket is bound to another, and datagrams never arrive. The MulticastOption overload that takes the group and the local address makes the join interface match the bind. I need to confirm that `local` is an IPAddress in scope where the join happens, since the constructor needs one. I also want to check what happens if it is IPAddress.Any: that probably falls back to the system's choice, which matches today's behaviour for that case.

ThreadListen uses a 1024-byte buffer. On Windows, ReceiveFrom throws a SocketException for larger datagrams, and the catch swallows it, so the message disappears. A 65536-byte buffer holds any UDP payload, so no resizing or fragment handling is needed. The loop copies through a stream and ToArray, so content still carries only the received length.

For the event, BeginInvoke on a multicast delegate throws when there are multiple targets, and .NET Core and later do not support it at all. I'll copy MessageReceived into a local so the null check and the call use the same delegate, then hand a closure to ThreadPool.QueueUserWorkItem. Each datagram still gets its own DataTransform, so no state is shared between queued items. An exception in a handler now goes unhandled on the pool and terminates the process rather than going into an EndInvoke that nobody called, so that behaviour should be checked. Tests should cover receiving a datagram over 1024 bytes, two subscribers both being invoked, and joining on a specific local interface.